Legal document bodies that contain an ordinary mailto link, such as a contact email like legal@example.com, are rejected with an ArgumentException. Documents should be able to point readers at a contact address, so plain mailto links need to be accepted.

The link check in AccountLegalDocumentMetadata accepts a mailto link only when the URI's Host is empty, with no query or fragment, and with an '@' after the "mailto:" prefix. I believe .NET's Uri fills Host with the domain part of a mailto address. If so, "mailto:legal@example.com" has a non-empty Host and always fails, so no normal mailto link can pass. The fix is to require a non-empty Host. The other conditions stay as they are: no query, no fragment, and an '@' after the prefix. Links with "?subject=" or similar are still turned away.

A test should build a document whose body links to a mailto address. It should check that this does not throw and that BodyMarkdown comes back unchanged. It sits next to the existing case where an http link is still rejected.